The logic layer still lives under the old `elmevio` root namespace. The rest of the codebase, including the types, odl, manip and reportschema layers, is moving to `genrap`. Until this file follows, `LogicState` sits in `elmevio.logic.intf.appliers` and points at types under `elmevio.logic.intf.types`, which are being renamed. It will stop compiling against the renamed types, and callers that build a `LogicState` from the new namespace will not find it. The goal is to bring `LogicState` under `genrap` without changing its behaviour or its public members.

Right now `LogicState` is declared in `elmevio.logic.intf.appliers`. It is an immutable holder of five parts: an `ELStyle`, a `BdStyle`, a `LogicBackgroundStyle`, an `ActionsEnabled` and a `ContextMenuState`. The first four are written with fully qualified names rooted at `elmevio.logic.intf.types`, and that pattern repeats in the field declarations, the private constructor, `create`, the four getters, the four setters and the private equality helpers `eqStyle`, `eqBdStyle`, `eqBackgroundStyle` and `eqActionsEnabled`. `ContextMenuState` is used unqualified, so it resolves from the enclosing namespace or the using directives.

The need comes from the project-wide rename of the root namespace from `elmevio` to `genrap`. Sibling files are moving at the same time. `CreateTableCmd` and `CutAndPasteCmd` now declare `genrap.logic.intf.types`, and the neighbouring `LogicOption` in the appliers namespace switches both its namespace and its `mkLogic` signature to `genrap` types. Once `ELStyle` and the others live under `genrap.logic.intf.types`, every `elmevio.`-qualified reference here points at nothing, so this file must be renamed along with them.

I will keep the approach mechanical. I'll change the namespace declaration to `genrap.logic.intf.appliers` and replace the `elmevio.` prefix with `genrap.` on every qualified type reference. One alternative is to add a using directive for `genrap.logic.intf.types` and drop the long qualifications. That would be tidier, but it changes the file's style and risks ambiguity between short names. Keeping the qualified form also matches how the sibling files are being handled, and it keeps the change easy to review as a pure rename. A namespace alias to `elmevio` for compatibility is also out of scope. The aim is that nothing refers to the old root at all.

Behaviour must not move. The null checks through `SchemaException.ensure` in `create` and in each setter stay as they are. The constructor still resets `hash` to 0. Each setter still copies the other fields into a new instance. The equality helpers keep their null-tolerant ternary form, which calls `eq` only when both sides are non-null. I also need to leave `ContextMenuState` unqualified. It still has to resolve once the namespace changes, which holds if it moves to `genrap.logic.intf.appliers` too, but I still need to confirm that. The `com.ms.vjsharp` using directives are unrelated and stay.

Other code needs attention as well. Any caller that imports `elmevio.logic.intf.appliers` or fully qualifies `LogicState` has to follow. The `Logic.create` call in `LogicOption` passes a `LogicState`, so `Logic` has to end up in the same namespace. I still need to search for leftover `elmevio` strings, including anything reflective or serialized that embeds type names, because a namespace change alters the type's full name at runtime.

Testing is mostly a build: the project has to compile with no `elmevio` references left. Beyond that, a small test should build a `LogicState` through `create`, check that a null part is rejected, check that each setter returns a new instance that differs only in that field, and check that two states built from equal parts compare equal and share a hash code. That confirms the rename left the value semantics untouched.